When leaderboard data arrives after the list is already filled, for example from a late or repeated callback, the new rows are added on top of the old ones and the old rows are orphaned in the scroll view. Populating the leaderboard should always replace whatever rows are currently shown, whoever calls it.

Right now Populate hides the error message and then assigns a fresh list to m_LeaderboardItems before instantiating a row per item. Its comment says callers must run ClearScroll first. If a callback fires late, after the list was already populated, the old GameObjects stay in the scene but drop out of tracking. Nothing can destroy them afterward, so duplicate rows pile up. Relying on every caller to clear first is fragile with async results.

I'll make Populate clean up after itself. It will destroy every tracked row and clear the existing list rather than replace it, so the list object stays the same. Any later ClearScroll call should then find an empty list and do nothing harmful, though that needs a check. A test should call Populate twice in a row and assert that only the second batch of rows exists and is tracked.